The inventory grid and the block data grid each show an extra blank editable row at the bottom. That empty row is counted in Rows, so row counts are wrong, and it can hold null cells. Both grids should list only real tag and block rows, with no user-added placeholder row.

In the designer code, dgInv and dgBlk set AutoSizeColumnsMode and ColumnHeadersHeightSizeMode, but AllowUserToAddRows keeps its default of true. The DataGridView therefore appends a "new row" placeholder. Its cells are null, and it is included in Rows.Count. The new tests depend on exact contents. After Clear, the inventory grid should have zero rows. The block grid's rows are mapped through c.Value.ToString(), which would fail on a null cell. Writing back edited block rows could also pick up the empty row. So the placeholder has to go.

Filtering it out with IsNewRow wherever rows are read would also work. That spreads the check across every reader, though, and the user still sees an odd blank row. Setting AllowUserToAddRows = false in InitializeComponent for both grids fixes the cause in one place, and editing existing cells still works. The tests should pin down an exact row count after an inventory loop, zero rows after clear, and the exact cell text of each block row.